The update administration page, its dialog and its settings repeater look up their texts under their own names: format title and description, download, page header, static workspace description, update available, install, no-update content, restart warning, and the update-settings column labels. The text resource class only offers its own names for these entries, so those lookups fail. The update screens need to resolve every one of these names to the matching existing text.

The text class in PellaLor.SMTP.Administration.Resources.Text defines integer IDs such as TextIDPageTitle, TextIDWorkspaceDescription, TextIDInstallUpdate, TextIDNoUpdateIsAvailable and TextIDNextScheduledUpdate, up to TextIDUpdateInProgressDescription = 17. These index the cached TEXT array. The update page, its dialog and its repeater probably refer to the same entries under other names, like TextIDFormatTitle, TextIDInstall and the UpdateSettingsColumn* labels. The callers still need a look to confirm the exact names they use. I plan to add internal const aliases that map each of those names onto an existing ID.

I prefer aliases to new TEXT entries, and to renaming every call site. Aliases keep the array and its numbering as they are, so no translated strings get copied or shifted. Some targets are shared: TextIDFormatTitle and TextIDPageHeader both map to TextIDPageTitle. A few mappings are not obvious, for example TextIDDownload to TextIDPageGroup and UpdateSettingsColumnUpdateVisit to TextIDNotScheduled, and I should check them against what the screens actually show. A test should confirm that each alias equals its target ID and that every target index lies within the bounds of TEXT.